Serial transfers to and from the temperature controller misbehave. A command code is recorded as "in progress" before the controller has answered the opening handshake, so the first incoming byte can be handled as part of a transfer that has not really started. The receive handler can also run twice at once and read the same port from two threads. Status messages such as "No Lock" and "Time-out!" are set from the serial thread rather than the UI thread. Transfers should start only after the handshake, run one at a time, and update the status line without cross-thread errors.

Today PortSend and PortReceive set Form1.code to the requested code before opening the port. They then block on sp.ReadByte() for the controller's first byte and only afterwards write "T0" or "t0". The byte that ends that wait also raises sp_DataReceived. Because Form1.code is already set, the handler probably treats that handshake byte as the start of the transfer and races PortSend for the port. My plan is to clear Form1.code at the start and set it to codes only after the handshake ReadByte returns, just before the write. Form1's own send and receive methods and ActieTemp.PortOpvragen need the same reordering so all the command paths behave alike.

sp_DataReceived runs on a thread-pool thread, and SerialPort can raise it again while a long transfer is still reading, since the handler raises the timeout to 10 seconds. Two handlers reading one stream would interleave bytes. I'll add an int busy field and use Interlocked.Exchange at the top of the handler, returning at once if it was already 1. The reset to 0 goes in a finally block so that it also runs after the early "No Lock" returns inside the try and after the timeout catch. A lock statement would make a second event wait and then read leftover bytes. A plain bool flag would not be atomic. The guard has to come before ReadTimeout and the wait cursor are touched, so a rejected event has no side effects.

The StatusText assignments currently touch a WinForms control from the serial thread. I'll route them through Globals.glForm1.Invoke with a MethodInvoker. Invoke blocks until the UI thread runs the delegate, so I still need to check that no caller holds the UI thread waiting on this transfer while the handler is running. The other status updates and the MessageBox calls stay as they are for now.

A test should check that Form1.code stays empty when the handshake times out. It should check that the code is set, and "T0" or "t0" written, only after a byte arrives. It should check that a second DataReceived event that arrives mid-transfer returns without reading. It should check that busy goes back to 0 after the "No Lock" path and after a timeout. Finally, it should check that status updates from the handler do not throw a cross-thread exception.